In the advanced (condition) search, the field picker lists and sorts the fields by their caption rather than by the name the field carries. A user looking for a field they know by name, such as "Customer", may not find it. The picker should show and sort fields by name.

Today the field combo box of the single condition is filled from `_fieldDefinitions`. It keeps every definition whose `Kind` is not `ValueKind.None`, orders them by `Caption` (current culture, ignoring case) and gives each `TreeNode` the caption as its text. The "all text fields" entry comes first when any field is text. The caption is probably not what the user knows the field by, so the node a user or test expects, such as "Customer", may be missing or in an unexpected place. I switch both the ordering key and the node text to `pd.Name`. Only the sort key and the label change. `Tag` still holds the definition, so selection and the condition built from it are unaffected. The image keys from `PropSourceType` and the all-fields node stay as they are.

A null or empty `Name` would sort first under the comparer and give a blank node. I still need to check whether every definition has a name. Any other place that shows the chosen field by `Caption`, such as the combo's displayed text after selection, also needs a look so it matches. The condition-search test should pick the node whose text is "Customer", set Equals to "miller" and expect only a.txt.